Many controller actions still await a call into a temporary variable, such as result, response or res, and return it on the next line. That adds noise without adding meaning and makes the endpoints read inconsistently. The wanted outcome is that these actions return the awaited value directly, with no change to what any endpoint does or returns.

In this order controller, three actions assign an awaited value to a local and then return it right away. One action does this with the outer ExecuteFunction call, the renewal info lookup. Two do it inside the lambda, with _orderLineItemRepository.ListAllAsync and _statusChangeLineItemsService.PatchUpdateStatusLineItemAsync. The variable is never read except on the return line, so it carries nothing. The same pattern runs through other controllers, including the password policy, dashboard, serial order and card template ones, and I mean to clean them up the same way so the style is uniform.

I am keeping the await and only folding the assignment into the return statement. I am not dropping async and passing the Task through, because doing that inside ExecuteFunction lambdas and around try/catch blocks could change how exceptions surface. Behaviour has to stay identical. The forced CurrentPage = 1 and PageSize = 20, the false argument, and the appId ?? user.ApplicationId fallback all remain as they are. Existing endpoint tests should still pass unchanged, and that is what I'd check: same status codes and bodies for each touched action.